The chart's WindowRect is a normalized window where (0, 0, 1, 1) is the full range, but it is exposed as an integer rectangle. Any zoomed window, such as (0.25, 0.25, 0.5, 0.5) for the middle of the chart, loses its fractions when read or set. WindowRect should keep fractional values through get, set, reset and serialization, so zoom state survives in code and in the designer.

Right now WindowRect is typed through an alias that maps Rectangle to System.Drawing.Rectangle. Both the getter and the setter go through DVAPIConverters.ConvertRect, so every value becomes whole numbers on the way out and again on the way in. ResetWindowRect already has to call Rectangle.Truncate on DefaultWindowRect, which shows that the default is kept in floating point and only narrowed at this boundary. The cause is that integer type. Rounding more carefully would not help, because every zoomed window lies strictly between 0 and 1.

I'll point the alias at RectangleF instead. The getter will use RendererUtilities.GetDrawingRectangle, and the setter will build an Infragistics.Portable.Rect from X, Y, Width and Height, so no step rounds the value. Reset can then assign DefaultWindowRect directly. Changing the alias retypes every Rectangle in this file, so I still need to check the other members, ShouldSerializeWindowRect among them. A sibling viewer needs the same change, and the viewport-pixel calculation should truncate explicitly once it multiplies floats. A test should set (0.25, 0.25, 0.5, 0.5) and read it back unchanged. It should also show that reset gives (0, 0, 1, 1) and that only non-default windows serialize.